Field ids in the generated message classes are handled inconsistently. Lookups such as getFieldDef and getFieldAttribute take the id as a signed int, but every XmlManagedMsg.Fdef is built with an unsigned id: a U-suffixed literal here, and a `(uint)` cast or `u` literal in sibling contract files. Field descriptors should carry their id as a plain int, matching how callers look fields up, so that comparisons and keyed lookups need no sign conversion. This must hold across all generated contract files that build Fdef values. The ids themselves, and every other attribute of each field, must stay exactly as they are.

In this file, each message class has a getFieldDef switch keyed on `fieldId%10`. After the switch matches the exact id, it returns a new XmlManagedMsg.Fdef holding the name, primitive type, id, and two boolean flags. getAllFields builds the same descriptors into a list. The fieldId these methods receive is an int, but the id written into each descriptor is a uint literal such as 8440290U or 13576150U. So the same id exists under two types: signed when callers ask for a field and unsigned inside the descriptor the framework hands back.

The real fix is to make Fdef's id an int, so that the descriptor and the lookup agree. The other contract files point the same way: their `(uint)` casts become `(int)` and their `u` suffixes are dropped. In one ElleRix file, a call that passed `isNillable:true` by name now passes `true, false` positionally. That suggests the constructor's parameter list is probably changing as well, so I still need to confirm the final Fdef signature before touching these call sites. In this file the work is mechanical: drop the U suffix from every id argument in getFieldDef and getAllFields for all three message classes, and leave the name, PrimitiveType, and both booleans alone. That includes keeping the final flag on filterType true and keeping the nillable flag on children, diskList, and vmCBTList true.

I could keep the uint parameter and add an int overload, or cast at each comparison site. Either would leave two representations of an id alive and push the conversion into every consumer. Using one signed type that matches the int fieldId already used by getFieldDef and getFieldAttribute is simpler, and the generated call sites only need their literal suffix or cast changed.

The main edge case is range. Every id here is positive. The largest one, 15359487 for children, is far below the int maximum, so no value changes sign or magnitude. The `fieldId%10` dispatch works on the int argument and does not depend on the descriptor's type, so the grouping by last digit stays correct. Any code that reads the id back from an Fdef and treats it as unsigned still needs a look. That could mean arithmetic, a dictionary keyed on uint, or serialization that writes the id as an unsigned value. Any such place has to switch to int, or the build will fail or values will be converted silently.

Beyond this file, every generated contract that constructs XmlManagedMsg.Fdef has to be updated in the same pass. Files that use U or u suffixes, `(uint)` casts, or named optional arguments all need it. Otherwise any that are missed will no longer match the signature once it changes. The generator that emits these classes probably needs the same adjustment too, or regenerated files will bring the uint literals back.

A test should check that, for every message class in this file, getFieldDef returns a descriptor whose id equals the int passed in. It should also check that getAllFields holds exactly the same set of ids, names, types, and flags as the per-id lookups, for example vmName at 8440290 as CharString, non-nillable. An id with a matching last digit but no matching field should still return null. Finally, a round trip through serialization for a message with a repeated Message field should produce the same output as before, so we know no id changed on the wire.